Settings loading and saving read the settings file location more than once per operation. If that location resolves differently between reads, Load can check one file and read another, and Save can create one folder but write elsewhere. Each operation should use a single location throughout.

Today Load evaluates SettingsPath twice: once for File.Exists and once for File.ReadAllText on the success path. Save evaluates it twice, for Directory.CreateDirectory and File.WriteAllText. SettingsPath is probably a computed property rather than a stored field, so each access rebuilds the path. Nothing ties those reads together. The existence check and the read, or the directory creation and the write, could end up pointing at different places. At best the work is redundant. I'll read the property once into a local at the top of each method and use that local everywhere. I'm not touching the property's definition, because the fix belongs at the point of use and doesn't depend on how the path is built.

One edge case matters. In Load the local is assigned before the try. If the SettingsPath getter ever throws, that exception is no longer caught by the existing catch. I need to confirm the getter can't fail. Otherwise I should move the assignment inside the try. The rest of the behaviour stays the same. A missing file or a null deserialization still yields new AppSettings, and Save still creates the directory before writing. A test should save settings and then load them back, checking that the values round-trip. It should also confirm that Save creates the directory containing exactly the file it writes.